The administration class exposes its storage lookup as GetWelratorStorageItemsByPath. The IIdentAdministration interface asks for GetSimaticStorageItemsByPath, so the class does not satisfy the interface contract. Callers that go through the interface need the same path lookup, and existing callers of the Welrator-named method must keep working.

Today the class has a public GetWelratorStorageItemsByPath that builds a key from the path elements through WelratorStorageTree.GetWelratorStorageTreeKey. Per its doc comment, it returns the matching items, or an empty enumeration when the path is not a valid key. The interface uses the Simatic name for the same operation, so nothing implements that member. I could rename the public method, but other code probably calls the Welrator name, and that still needs a look. I prefer an explicit interface implementation of IIdentAdministration.GetSimaticStorageItemsByPath that forwards straight to the existing method. It carries a short comment about the naming difference, which matches how the sibling classes bridge the same Simatic/Welrator split.

Because the method only forwards, the invalid-key and access-mode behaviour stays identical. A test should call the method through the interface reference and check two things. With a valid path, it returns the same items as the Welrator method. With an invalid path, it returns an empty enumeration.